When the digital wallet runs in homologação mode, the code that builds the DLL path keeps the metadata-derived root folder in a variable named just `sz`. The name says nothing about what it holds. It should be renamed to say it is the DLL root. Nothing in the behaviour should change.

Inside the homologação branch, which runs when Config_DigitalWallet_IsHomologacao is true, the code reads the AssemblyMetadataAttribute value of the executing assembly. It stores that value in a local called `sz` and interpolates it into sz_File as the root, followed by DLLs, then the bit-width folder built from bitProcess, then sz_DllName. Nearby locals such as sz_DllPath, sz_DllName and sz_File all describe their content, but `sz` alone does not. That makes the path construction harder to read than it should be.

I am giving it a descriptive name, sz_DllRoot, and leaving everything else as is. The null-conditional access stays, so a missing attribute still yields an empty root. The interpolated format and the SavePathLogs call are also unchanged. The variable is local to this block, so no other references need updating. No new test is needed beyond confirming that the produced sz_File string is the same as before.